The back-office sales screens have little automated coverage. Reprinting a receipt from the sales list, the end-of-day and daily closing reports, changing a receipt's payment type, and the customer statement are all untested. Changing the payment type of a cash receipt that has no payment reference number also appears to fail when the edit dialog opens, because the empty reference reaches a text box as a database null. That path should work, and each of these screens should have a test that checks what the user actually gets: the printed text, the stored payment type, and the statement's running balance.

The test base can only create a credit-type counter sale: `PosInvoice` always inserts a `TTrnHdr` of type 4 with one detail line and no payment. The payment-type screen and the closing reports need a sale paid in cash, so I'll generalise it into `PosSale` with a type argument and keep `PosInvoice` as a thin wrapper that passes 4, so existing tests don't change. When the type is 1, it also writes a `TTrnPym` row with payment type 1 for the full taxed total. That row leaves `trnpymNo` unset, so the reference is probably null in the database. That is realistic for cash and is exactly what trips `dlgSalesPymEdit`: it assigns `dp("trnpymNo")` straight to `txtPymRefNo.Text`, which likely fails on a null. I'll wrap it in `mdUtil.mdStr`, the way other values get converted to strings.

Row selection on the list screens is the next weak spot. The credit-note test sets `gvList.FocusedRowHandle` to the row's index in the underlying DataTable. That only works while the grid shows rows in table order, and it focuses the row rather than selecting it. The buttons probably act on the selected rows. I'll write a `FocusRow` helper that walks the grid's own row handles with `GetDataRow`, clears the selection, selects the match, and throws a clear error when no row matches. The credit-note test then uses it too, so it no longer depends on sort order.

Printing is the hard part to assert. Going through the print preview dialog proves nothing about the output, so the receipt test answers the `PrintPreviewDialog` by swapping in a `StandardPrintController` and calling `Print`. That sends the page to the real printer, which on the CI machine is a PDF printer. `Printout` then polls the output directories, `/tmp/sirpos-pdf` and `~/PDF`, for PDFs written since the start time, with one second of slack. It pulls the text out with `pdftotext -layout` and returns the text of the first file that contains a marker string. It sleeps briefly before reading each file, which helps with files that are still being written, and it gives up with an empty string after 150 rounds, about 30 seconds. A missing printout then fails on an assertion instead of hanging. Matching on a marker like "END OF DAY REPORT" keeps a test from reading another test's PDF.

For the reports, the end-of-day test picks the first batch in `dlgRptChrBackSel` and expects a cash line and cash total of 10.00, plus the item line "PEN x2". These figures probably come from the seeded cash receipt, so I need to confirm that fixture. The daily closing report's TOTAL is compared with the sum of `TTrnPym` rows where `trnknkoffid` is null, computed at assert time, so extra cash sales from other tests don't break it. The amount is formatted with thousands separators and the dot escaped for the regex.

The payment-type test adds a CARD payment type and a type-1 sale, then changes `cbNewPymType` to 2 in the dialog. It checks that both `TTrnPym.pymtypeid` and `TTrnHdr.trnhdrPymType` are updated and that the refreshed grid shows "CARD". That covers the null-reference fix end to end.

The statement test creates customer CAROL with an invoice of quantity 2 (10 net plus 1 tax, so 11) and a knock-off payment of 3. It picks her through `dlgCstListSel` and reads the `VStatementReport` table out of the preview form's grid rather than parsing a printout. The running balance should be 11 after the invoice and 8 after the payment, which pins down the order of the rows and the sign of the payment.